The daily sync log file name is built in two separate places: once where the log is written and once where the "open log" action looks for it. If one changes and the other doesn't, opening the log silently falls back to the folder. Both should always agree.

Right now SyncFileLog.Write builds the path with Path.Combine(AppPaths.LogsDir, $"sync-{now:yyyyMMdd}.log") when the day rolls over. SyncViewModel.OpenLog repeats that same expression with DateTime.Now and checks File.Exists before launching it. When it can't find the file, it opens AppPaths.LogsDir instead. Because of that fallback, a mismatch between the two formats would never surface as an error. The user would just land in the folder every time.

I'll give the log class a small internal static PathOn(DateTime day) that owns the naming. Write will use it, and OpenLog will call it too. The name belongs to the writer, so that is where the single definition should live. I'm not going to add a constant for the format, because the directory and the date formatting travel together. A test should check that PathOn for a fixed date returns LogsDir combined with "sync-YYYYMMDD.log". Ideally it should also check that a line written through Write ends up in that exact file.